Analytics currently keeps every logged event and running heartbeat totals in memory for the whole session, only so tests can inspect them. It should simply write each event and heartbeat amount to the log, and tests should check that log instead. Deep link handling needs tightening too. A web link with an empty `linkid=` followed by another parameter must count as malformed rather than being claimed. An app link that carries only a target URL should still pay out. Facebook and Branch results that report an error must be logged and claim nothing. The slot machine screen should register itself as the one on show.

Today `StatsManager.LogEvent` appends each event to an `Events` list and also writes a "Stats event name {k=v, ...}" line. `AppendHeartbeatStatsData` adds into a dictionary that is read back through `GetHeartbeatTotal`. Nothing in the game appears to need that history; the incentive tests and a badge dialog test read `Events` and the totals. Keeping them means the memory grows for the whole session. I want `LogEvent` to only write its line, and the heartbeat to write "Stats heartbeat category source amount". Then I drop `Events` and the totals entirely.

That moves every assertion onto log text. In this test class I remove the `Stats` and `LastEvent` helpers and capture output with `Open` or `Scene.Log`. I match the deepLink line by its prefix. Because the props are joined in insertion order, I can pin parseStatus, linkApp, linkHost and linkId. For the success case I also pin parseRewardAmount and parseRewardResource. The heartbeat checks change shape. Instead of comparing a delta in a total, I check that the exact line appears, and only for Credits in the deep link theory. `CollectRewards` must emit exactly one heartbeat line, "Inflow Incentive 100", so the expired and later incentives provably add nothing. The notifEngaged check becomes presence or absence of its line.

While there, I stop hard-coding "WarSlotsOne" and build links from `PlatformConstants.LINK_SCHEME`. The theory data becomes format strings with the scheme as `{0}`. This keeps the tests right if the scheme ever changes. It also makes the expected linkApp value in the event line come from the same source.

The parser has a real edge case. After finding "linkid=" in the query, `IncentiveManager` looks for the next "&" and subtracts the start. If "&" comes right after the equals sign, that distance is 0. The `search > 0` test then falls through to taking the rest of the query, so the link id becomes "&ref=2". That is non-empty, gets sent to the server, and fails as an unknown link instead of being reported as malformed. Comparing with `>= 0` yields an empty id, which the existing empty check rejects. I add a theory row for that URL expecting reason 3. When no "&" follows, IndexOf returns -1 and the distance is negative, so the branch to the end of the query still applies.

Two link sources also need pinning down. An app link with only `FB.AppLinkTargetUrl` set should be claimed like a normal one. A result carrying `FB.AppLinkError` or `Branch.SessionError` should log the first as an error and the second as a warning. It must ignore any referring object and leave no pending link incentives and no credit change. The handling for these is elsewhere and still needs a look. Since these fields are static, the per-test reset must clear them alongside the existing FB and Branch fields, or one test leaks into the next.

Finally, the test no longer assigns `CurrentSlotMachineUI` by hand. The screen should claim that slot in its own `Awake`, so the program setup drops its manual assignment too. The deep link test then proves the credits text updates through that path. The noon incentive test carries a note saying it fails because a cleared instance gets re-added. With the incentive copying reworked alongside this, that note goes. The test must pass once the shared `DeepCopy` handling is confirmed.